The two link-pattern factories for the cross-point pin (the default one and the video-window one) build their IDKJSONLinkPattern differently from the other pattern factories. They should be created the same way, so every factory works with the type in one uniform style. How each pattern rewrites the target JSON must not change.

Right now both `Create` and `CreateVideoWindowPattern` turn an implicitly typed lambda `(port, baseJson, targetJson) => ...` into an IDKJSONLinkPattern with a cast. The other pattern factories build it with `new IDKJSONLinkPattern(...)` and pass either a lambda or a local function. If IDKJSONLinkPattern is a plain delegate, the cast and the constructor mean the same thing. If it is now, or is becoming, a wrapper class that takes a delegate in its constructor, the cast probably won't compile at all. I still need to check which it is. Either way, using the constructor fits both cases and matches the rest of the code, so I'll use it instead of keeping the cast.

The lambda bodies stay as they are. They still loop `JSONIndex` from 0 to `paramCount - 1`. `Create` reads `targetJson.Param[JSONIndex * 2 + 1]` and the video-window pattern reads `Param[JSONIndex + 1]`. Both still return `targetJson`. The parameters keep their inferred types, so the `dynamic` access works as before. I'll search for any other remaining casts to IDKJSONLinkPattern. A test should confirm that both factories still produce the same target JSON for a sample input.